Every convenience property on Struct_InfoItemSlot returns a placeholder: zero ids, zero stars, no gems, not tradeable, default type and zero consignment type. Callers therefore have to dig into EquipData or ItemInfo themselves. These properties should report the real values of whichever item the slot holds.

Today Id, IdInfo, Star, ListNgocKham, canTrade, Type and KyGuiType are all constant stubs. They return 0L, 0, null, false or default(ItemType) whatever the slot contains. An entry carries either EquipData for equipment or ItemInfo for anything else. So I make Id, IdInfo and canTrade check EquipData first, then ItemInfo, and fall back to the old neutral value when both are null. Star and ListNgocKham only make sense for equipment, so they read EquipData alone. Type and KyGuiType come from ItemInfo only. Type falls back to ItemType.NONE rather than default(ItemType); I still need to confirm that NONE is the intended "unknown" value. canTrade in ItemInfo is numeric, so I treat any nonzero value as tradeable.

With Id working, PopupTrade can compare slots against entry.Id and stop branching into EquipData.id or ItemInfo.id itself. That also removes a possible null dereference when ItemInfo is missing. Other callers that reach into the fields directly probably deserve the same cleanup. Tests should cover an equip entry, a stack entry, and an empty entry for each property.